The Store model spells its latitude property "Latitidue", a typo that anyone writing code against the model, or reading it, has to reproduce. The property should be spelled "Latitude" everywhere it is used, so the public shape of Store reads correctly.

Store exposes Longitude correctly but declares its companion as Latitidue. The service in DrataLix.Core.Services builds a hard-coded list of four stores, "Store 1" through "Store 4", each with Longitude and Latitidue set to "0". Because the misspelling sits on the model itself, every caller inherits it. The fix is to rename the property to Latitude rather than add a correctly named alias beside the old one, which would leave two names for one value. Keeping both in step would also be a burden.

Renaming a public property breaks every reference at compile time, which is useful because the compiler finds most uses. Any that work by string or reflection will not fail that way. Serialized payloads or stored data keyed on the old name are probably affected too and still need a look, since they would silently drop the value. A test should check that the seeded stores come back with Latitude populated as "0".